Workflow handlers that have no assembly configured cannot be resolved. An empty assembly value is passed to Assembly.LoadFrom and fails. When the assembly is null, the lookup ignores the handler's full name. Handlers whose full type name is enough on its own should resolve.

When the cached type is null, the code checks only `assemblyName != null` before calling `Assembly.LoadFrom(assemblyName)`. A stored NULL in the assembly column probably comes back as an empty string, so that empty value goes to `LoadFrom`, which throws. The else branch runs only when `assemblyName` is null, and it then calls `Type.GetType(assemblyName)` on that null, which also fails. `handlerFullName` is never used in that branch, which is the real bug.

I'll treat null and empty the same way by also requiring `assemblyName.Length > 0`. The fallback will call `Type.GetType(handlerFullName)`, which resolves assembly-qualified names or types in loaded core assemblies. `String.IsNullOrEmpty` would also fit, but the length check keeps the current style. If `GetType` returns null, the code that follows this block still needs a look for how it reacts. Tests should cover a null assembly and an empty assembly, each with an assembly-qualified handler name, and check that a non-empty assembly still loads through `LoadFrom`.